In the method that builds a 128-byte buffer from RSA-encrypted output, the local holding the result is named "slim", which tells a reader nothing about what it is for. It should have a descriptive name so the method is easier to follow, with no change in behaviour.

The method sets up CspParameters with the key container "Default" and an RSACryptoServiceProvider, then clears and drops the provider once it has the ciphertext. It copies the first 128 bytes into a new array, zeroes the full ciphertext, and returns the copy. That copy is what the caller gets, probably as a fill pattern for the wipe. Calling it "slim" only says it is a trimmed-down version of something. "pattern" says what it is for. I am renaming only this local, in its declaration, allocation, Array.Copy target and return. I am keeping `encrypted` and the method signature, so callers do not change.

Behaviour stays exactly the same. The 128-byte length, the clearing of `encrypted`, and the failure when the ciphertext is shorter than 128 bytes are all unchanged. A test only needs to confirm that the method still returns a 128-byte array. Comparing it against the ciphertext is not possible because the ciphertext is cleared.